The J13 battle test checks that buffs speed the hero up and that stun and confuse hits change its behaviour. It says nothing about blinding, so a blind hit that fails to cover the fight screen, or covers it and never clears, would go unnoticed. The test should also check that a blind hit darkens the screen for a while and then lifts.

The closing wait for the speed-buff push is also fragile. It matches on buff id only and then asserts the user, so it can fail if another player's buff with that id arrives first.

Right now `BuffsAndDebuffsChangeTheHero` has the peer stun the hero, then confuse it. It holds the joystick to show that movement is reversed, and waits until `IfConfuse` is false. Then it picks a box, uses the speed item, and checks the tip, the attribute and the buff row. I want to add a blind case right after the confusion ends. The peer hits `Fight.Me` for 10 with "if_blind" and I assert the return is 0, the same way the other debuff hits are checked. Then I wait for "UIFight(Clone)/Blind" to be shown and wait again for it to be hidden. Using `LobbyTests.Shown` makes the check about what the player actually sees rather than some internal flag. Waiting for the overlay to go away also proves the debuff expires, and it puts the hero back in a clean state before the item part of the test.

The final loop pulls 10032 pushes until `buff_id` is 1, then asserts that `user_id` equals `Fight.Me`. If the peer's own buff with id 1 comes in first, the assert fails even though the right push may still be on its way. The blind hit may make that ordering more likely, though that is a guess. I'll fold the user check into the loop condition so it keeps reading until both the id and the user match. If no matching push ever arrives, the loop relies on `peer.Push` to fail on its own, which probably means a timeout.